Vehicles with a backhoe break in scenes that have no deformable terrain service. Initialization throws a null reference because it subscribes to that service's ready event, and switching backhoe mode with particles in the shovel fails the same way. The backhoe should work with or without deformable terrain.

Right now the constructor takes _deformableTerrainsService from the container and subscribes to its OnServiceReady without checking for null. So any scene that doesn't provide the service fails at setup. The mode-switch path also calls ClearAllParticlesFromDeformableTerrain unconditionally whenever _shovelManager reports particles. The deformableTerrainInit flag is probably part of a readiness gate that waits for both services. If the terrain service is missing, that flag would never be set and the component would never become ready.

The fix is to subscribe only when the service exists, and to set deformableTerrainInit to true right away when it doesn't. That keeps the existing readiness logic untouched instead of reworking it. In the mode switch, a null-conditional call skips clearing terrain particles, but the shovel content still gets reset. A test should build the component with no terrain service, confirm it becomes ready once the vehicle service is ready, and switch modes with particles loaded without throwing.